The deployment-mode check is being consolidated into a single shared mode type with clearer names: on-premise and cloud. This file, which decides whether Google Maps is enabled and which API keys to use, still compares against the old nested `OperationMode.Modes.Full` value, so it no longer lines up with the rest of the codebase. The Google Maps properties should key off the on-premise mode under the new naming. Their config-driven behavior must stay exactly the same.

Each Google Maps property getter in this file starts with the same test, whether `OperationMode.Mode` equals `OperationMode.Modes.Full`. Only in that case does it read `GoogleMapsJavaScriptAPIKey`, `DisableGoogleMaps` and the related app settings. The comments describe the precedence: in Full mode, DisableGoogleMaps turns maps off outright, and a configured key turns them on regardless of stored attributes. Other files are moving to a shared `Mode` type, for example the Wopi helpers now compare against `Mode.Cloud` where they used to use `OperationModes.App`. Leaving this file on the old nested enum keeps two vocabularies for one concept, and it probably stops compiling once the old type goes away.

I'm doing a plain substitution, `OperationMode.Modes.Full` becoming `Mode.OnPremise`, in all four getters. That includes the one with its own separate key setting. I'm not restructuring the branches or pulling the repeated config reads into a helper. The point is a rename that keeps behavior identical, and mixing in a refactor would make it harder to verify that Full and OnPremise really mean the same thing.

The main thing to confirm is that `Mode` is reachable from this namespace without an extra using directive. I also need to check that OnPremise covers exactly the deployments Full used to cover. If the old enum had a third value, such as the SL5 case the Wopi code used to mention, I need to see where it lands now. A test should pin down both modes. In OnPremise, DisableGoogleMaps and a configured key still override stored attributes. In Cloud, the config values are ignored.